After switching basic search to all columns in the request quotation list, the "ToBeUpdate" refresh still pulls only the reduced column set, so the extra columns come back empty. Also, an application error during form data loading breaks out instead of showing the user a message.

The refresh path sets myInSearch, then calls requestQuotationGrid1.BuildSQLColumnList(false) before myLogic.AdvSearch2 with "ToBeUpdate". Its own comment admits it always asks for the reduced list, even after ReloadAllColumns switches basic search to all columns. So rows refreshed this way probably lack the extra columns the grid now shows. Instead of hardcoding true, I pass myLoadAllColumns. The reduced list stays the default until the switch, and all columns are used after it. A test should run a refresh before and after ReloadAllColumns and check the column list sent to AdvSearch2.

In the load method, an AppException raised around the OnFormLoadData script call goes straight to the finally block, which only resets myInSearch. I add a catch for AppException that shows ex.Message through AppMessage.ShowErrorMessage. The finally block still resets the flag, and other exception types still propagate as before.